In HelpUI, the touch-handling field `touchBool` says nothing about its purpose. It actually marks whether the next touch is the start of a new gesture. Give it a name that states this, so the touch logic reads clearly without changing behaviour. The help screen's XML-parsing code gets similar name cleanups.

Today `touchBool` starts true. While a touch is active, the code converts its position with `RenderingCamera.ScreenToWorldPoint`. If the flag is still set, it records `touch.position` into `touchPos[0]` and clears the flag. When `Input.touchCount` drops to 0, the flag is set back to true. So the flag really means "the next touch seen is a new one", and its first position is the starting point for later delta work. I'm renaming it to `isNewTouch`, which reads naturally in `if(isNewTouch)`. I'm keeping it a bool rather than, say, tracking the touch's fingerId, because the goal is clarity, not new behaviour.

The field is private. Its uses should all be the declaration, the check, the clear and the reset, but I still need to search the file for any other reference. The same pass renames the opaque XML locals and `_itemContainerA` in HelpEZ. There is no behaviour change, so a quick manual check is enough: start a touch, lift it, touch again, and confirm `touchPos[0]` captures each new touch's first position.